The discount-definition form no longer builds against the current ElteRio.Windows control library. Its designer code sets grid column content types and the numeric content type of the percent-or-fixed amount field using enum member names that the library probably no longer offers. Other forms in LinkedPOS have the same problem. I want these forms to compile and open in the designer again. Name and type columns should still show text, the amount column should still show decimals as "0.00", and the amount field should still take decimal input.

The form's InitializeComponent sets up three grid columns. cGridColumn1 binds DiscountDefinitionName and cGridColumn2 binds DiscountAmountOrPercentText, and both are typed as enGridColumnContentType.String. cGridColumn3 binds TotDisAmntCalc with DisplayFormat "0.00" and is typed as enGridColumnContentType.Decimal. The fldPercentOrFixedAmount field uses enDecimalContentType.Decimal. These names probably stopped resolving once the control library renamed its enums. The other forms that change at the same time show the new vocabulary: Text, Number and Amount for content types, Default for the amount field, and Fixed and Resizable for width styles. So this is a rename, not a change in behaviour.

I map each old name to the new member with the closest meaning. String becomes Text. Decimal on a grid column becomes NumberWithDecimal, which keeps the amount column numeric and right-aligned under its existing "0.00" format. For the amount field, another discount form already moves its PERCENTAGE setting to Default. Because this field holds either a percent or a fixed amount, I use Default here as well rather than Amount. I still need to check that Default keeps two decimal places, since _Value is initialised with a scale of 2. I could edit only through the designer, but then it would also reformat the surrounding generated code. Changing just the enum references keeps the edit small and reviewable.

I leave the other column properties alone: DataPropertyName, DisplayFormat, DisplayName, alignment, filtering and sorting. This form has no width-style change in the parts I am editing, unlike its siblings. The related code-behind also stops qualifying enDiscountType through CConstant. I need to look at whether any remaining references in this form's code-behind use CConstant members that have moved.

To test, I would build the project and open the form in the designer without errors. At runtime the name and type columns should show plain text, and the amount column should show values like 12.50. The percent-or-fixed field should accept and keep a two-decimal value through the on-screen numpad.